The BackgroundWorker handlers for firmware flashing in MainWindow have generic names (DoWork, DuringWork, AfterWork), and the local variables in the work routine are cryptic (des, am). When reading the code it is hard to tell that these handlers drive the ISP flashing flow, or which variable is the user-chosen file and which is the FW.bin copy that is actually flashed. The handlers and locals should get names that say what they do. Behaviour must stay exactly the same: same copy, same delay, same flash calls per monitor model.

Today MainWindow has three BackgroundWorker handlers named DoWork, DuringWork and AfterWork. DoWork copies the file named by nove_isp_file_name over CurrentPath plus "FW.bin", with overwrite on. It sleeps a second, then switches on Monitor_Model. The GBT32xx/270x Nova models go to NovaFlash with dev, and GBT270B/270A go to Gen_NovaFlash with dev_genesys. The source path sits in a local called des and the target in one called am. Neither name says which is the user's selection and which is the file handed to the flasher. The handler names read like generic worker plumbing, so nothing ties them to ISP flashing. That gets confusing if another worker is ever added to this class.

I'll rename the handlers to DoISPWork, DuringISPWork and AfterISPWork. The locals become selected_file and flash_file. These are pure renames. The copy, the sleep, every NovaFlash and Gen_NovaFlash argument, and the AfterISPWork body all stay the same. I'm keeping the existing wiring style with explicit DoWorkEventHandler, ProgressChangedEventHandler and RunWorkerCompletedEventHandler construction, and only changing the method group each one points at. Switching to lambdas or restructuring the worker setup would be a separate change.

The subscription site near where ISP_finish and sec are reset must point at the new names, or the build breaks. I still need to search the rest of the project for other references to the old names, for example another worker subscribing to DoWork or AfterWork, or a XAML hookup. The old names would then fail to compile. There are no edge cases in behaviour, since the logic is untouched. A check should confirm that an ISP run for each model branch still copies the selected file to FW.bin and calls the same flash routine with the same mode values. It should also confirm that the completion handler still fires and shows its result message.